The audio manager's setup code loads the clips from the "Sound", "BackgroundMusic" and "OptionSound" resource folders into three throwaway local arrays before copying them into the lists. One of those locals, `bgmLiSt`, is oddly spelled. I'd like this startup code tidied so it is shorter and easier to read, with loading behaviour left exactly as it is.

Right now the setup method calls Resources.LoadAll<AudioClip> on each of "Sound", "BackgroundMusic" and "OptionSound". It stores each result in a local array and then calls AddRange on SoundList, BGMList and OptionSounds. Each local is used exactly once, so it only adds lines. The `bgmLiSt` name has odd casing and is easy to misread. I'll pass each LoadAll result straight into the matching AddRange call. That is the smallest readable form and keeps the order of loading the same. A shared helper that takes a folder name and a list would be overkill for three one-line calls.

Nothing else needs to change. The folder names, the target lists and the AudioSource creation for mBGMSource all stay as they are. If a folder is missing or holds no clips, LoadAll probably returns an empty array and AddRange adds nothing, the same as before. A quick check that each list still holds the clips from its own folder after startup is enough.